Putting the golf scene into level-test mode means setting two private serialized fields, "isLevelTest" and "testLevel", by name on the settings object. That setup is repeated in the example and in the tests, and the two writes can drift apart. I want a single call on GolfScene that takes the level transform and does both.

Today every caller that wants test mode calls GolfScene.Serialize twice on GolfScene.Settings: once to set "isLevelTest" to true and once to set "testLevel" to a transform. The LevelTest example and two tests do this, then run PlayerLoop.Frame so the first frame starts the scene in test mode. The field names are string literals copied into each caller. A typo, or setting one field without the other, fails quietly, and a rename of either field means editing every caller. I'll add a small static helper on GolfScene next to Serialize that sets both fields from the transform it is given. It keeps using Serialize so the fields stay private and are written the way Unity's serializer would. I'm not adding a public property on Settings, because that would change the serialized type.

The doc comment should say the helper has to be called before the first frame, since the settings only matter when the scene starts. Then LevelTest and both tests call it instead. The existing tests should keep holding. With a level template, AllLevels ends up with one child and that child is the current level. With a piece that is already placed in the scene, AllLevels stays empty and the current level's LevelTrans is that same piece. So the helper has to pass the transform through unchanged, whether it is a prefab or a live instance.